The blast-handling code in Bomb uses placeholder local names: goList1/go1 for the objects tagged "Explodable" and goList2/go2 for the objects tagged "Lemming". A reader cannot tell which loop handles which kind of object without scanning for the tag string. These names should say what they hold, so the explosion logic reads clearly and stays easy to maintain. Behaviour must not change.

The bomb's explosion finds every object tagged "Explodable", then every object tagged "Lemming". For each one within kBombAffectRadius (by centre-to-centre distance) it fetches the matching component and calls DoExplode. The two loops mirror each other and differ only in the tag and the component type, so generic numbered names make them easy to mix up when editing one. I'll rename them after their contents: explodableObjects/explodableObject and lemmingObjects/lemmingObject. I'm keeping the two loops separate rather than folding them into a shared helper. That would need an abstraction over Explodable and Lemming, and would turn a readability cleanup into a structural change.

This is a rename only, with the same scope rules. Each `dist` is still declared inside its own foreach body, so the two declarations don't clash. The other local names, explodable, lemming and explosion, stay as they are. I'll do the same naming cleanup in Elevator, Explodable, GroundPlane, AbilityPanel and GameEngineNewsfeed. The GroundPlane case also stops a local from shadowing the inherited gameObject property. Nothing new needs testing. Any existing tests, or a quick play test, should show the same objects and lemmings exploding within the radius as before.